The UI tests for the board repeat the same two setup steps in several facts before they can place stones: they size the canvas to 600 by 600 and click the Go button. The duplication makes the tests noisier and easy to let drift apart. The tests should share one setup step, and the test file should drop a using directive it does not need.

Right now three facts, AfterGoClicksPlaceAlternateStonesOnFreePoints, CheckboxesHideAndShowTheirLabels and AResizeKeepsTheGameOnTheBoard, each open by calling canvas.SetActualSize(600, 600) and then Find<Button>("btnGo").RaiseClick() before doing their own clicks. That pair of lines is really "start a game on a standard-sized board", so I'll pull it into a private StartGame helper next to the existing Find and Click helpers and call it from those three tests. I'm keeping it as a plain helper rather than moving it into the constructor, because the file probably has tests that check behaviour before Go is clicked, and those must not start with a running game. AResizeKeepsTheGameOnTheBoard resizes later in its body, so the starting size still has to be the same 600 by 600 for what it asserts afterwards to hold. Any other test that still does the same two steps by hand is worth a quick look too.

I'll also drop the System.Windows.Browser using, which looks unused here. I should build to confirm nothing in the file still depends on it. No assertions change, so the existing facts are the check: they should pass exactly as before, which shows the helper puts the game into the same state the inline lines did.